The routines in this module that open a Btrieve file each repeat the same open, record-status and log-on-failure steps. Today the order-file open and the GL1 glass-file open hold nearly identical copies of that logic, differing only in the position block, the file name and the caller name written to the log. The copies should share one path, so that any later fix to how opening or failure logging works only has to be made once. Behaviour and log text must stay exactly as they are.

Right now PGM_OeffneAuftragsdatei builds the file name from PGM_Auftragsdateiname(), calls BtrOpen on gtCSblk(5).y, and sets CSoffen(5) to whether the status is zero. On failure it logs the caller name, the file name and "Status" with the number. The GL1 routine does the same with block 11, a name built from SystemSettings.Instance.StdPath, the trimmed CSaftmerk.glas, "1.gl1" and ksDateiSuffix, and the prefix "PGM_OeffneGL1". Only the index, the path and the log prefix change between them.

I'll pull this into one private helper that takes the block index as Short, the file path and the caller name, and does the open, the CSoffen assignment and the log call. Each caller keeps its csFehlerzeile save and restore around the call, so the error-line marker still points at the calling routine's own module line and not at the helper. I pass the caller name in explicitly and don't try to work it out at runtime. That keeps the log text the same as before: prefix, space, path, " Status ", then the status code. Moving the failure check into a Function that returns the status would be an option, but neither caller uses the status beyond logging, so a Sub is enough.

Other open routines in this module probably follow the same pattern and could use the helper too. That needs a look, though I'm only converting these two for now. A test should open an existing file and a missing one for both indexes 5 and 11. It should check that CSoffen comes out right in each case and that the logged line for the missing file is the same, character for character, as the old message.